The appliance and shower scheduling built from the file or web UI settings is wrong in two ways. If a user leaves an earlier clothes washer or dishwasher slot empty, the entered start times do not line up with the number of uses counted, so some uses get no time or the wrong one. Also, the last household member's evening shower is ignored when deciding who takes the final shower. Both should match what the user entered.

While filling the schedule, each accepted washer or dishwasher time is stored at `ClothesWasherStartTimes[i]` or `DishwasherStartTimes[i]`, where `i` is the settings slot index. `NumberOfClothesWasherUses` and `NumberOfDishwasherUses` count the uses, though. If slot 0 is blank and slot 2 holds a time, the count becomes 1 but the time sits at index 2. Code that reads the first N entries then sees a zero from the `new int[5]` initialisation. I will store each accepted time at the count minus one, so the arrays are packed from the front. This relies on the count being incremented before the store and only for non-repeated times. That ordering is worth checking, because a count that also grows for repeats would leave gaps again. The comment on the array should describe one slot per counted use, not one per settings index.

In the shower block, the loop that lets another person's evening shower clear person `i`'s morning final-shower status runs with `j < parameters.NoOfPersons` and starts at 1. People therefore look 1-based, and the last person is never visited. Changing the bound to `<=` fixes that. I still need to check that the activity arrays are sized for index `NoOfPersons` and that `j == i` is handled inside the loop.

Tests should cover a washer with a blank first slot and later times, checking that the stored times are packed from index 0. They should also cover a household where only the last person has an evening shower, and check that the earlier person loses final-shower status.